Removing the input cartridge from the game frame does not tear it down. Its handlers stay hooked to the input system's update and device-change events. Its subscriptions to the frame's enable, disable and focus events keep firing. The input actions stay enabled and undisposed, and a running vibration can keep going. Removing the cartridge should fully release everything it set up, so nothing keeps running or holding references afterwards.

Right now `Remove()` only nulls `m_mouseCursorVisibilityCallback`. Initialization sets up more than that. It subscribes to `gameFrame.entryPoints.onDisable`, to an enable-style event that turns on `EnhancedTouchSupport`, and to a focus callback that calls `ResetBuffer` and `RecalcMouseCursorVisiblility`. The class also relies on `BeforeUpdate`, `AfterUpdate` and `ChangeDevice`, which are probably hooked to `InputSystem.onBeforeUpdate`, `onAfterUpdate` and `onDeviceChange` elsewhere in the class. None of this is undone, so after removal the frame events still drive the buffers and the input system keeps calling into a dead cartridge.

I'll keep each `Subscribe` result by adding it to a `CompositeDisposable` field and clear that in `Remove()`. That is simpler than holding three separate `IDisposable` fields. In `Remove()` I also unhook the three `InputSystem` delegates, then disable `m_input.Main` and dispose `m_input`, both null-conditional in case init never ran. Vibration matters once `AfterUpdate` is unhooked, because that hook is what stops a timed vibration when it expires, so I call `StopVibration()` explicitly. I still need to confirm the hooks are attached with these exact method groups so the `-=` actually matches, and whether `EnhancedTouchSupport` should be disabled here too. A test should remove the cartridge and check that later frame enable and focus events, input updates and device changes reach none of its handlers, and that any active rumble has stopped.